When a new round starts and its target note happens to be the key pressed in the previous round, the feedback light turns green straight away without the player pressing anything. A new round should show black feedback until a key is actually pressed.

GOtart sets felic to black and resets every key button to white. It leaves sdtot holding whatever key was last pressed. Update probably compares sdtot against noteajouer each frame and colours felic from that. So when the fresh target equals the stale sdtot value, the very next frame reports a match and shows green, even though nothing was played this round. The fix is to clear sdtot at round start. Keys run 1 to 24, so 0 can mean "no key yet". Update should then leave the feedback black, since 0 never equals a real target. I would rather do this than add a separate "pressed" flag, because sdtot already carries the state and the class summary can describe the 0 meaning.

The catch is the slider's range. If sdtot's minimum is 1, assigning 0 clamps it to 1, and a target of key 1 would light green again. The slider has to span 0 to 24, and that needs checking in the scene. Update's handling of 0 also needs a look. A test should loop GOtart until the target equals the previously pressed key, then advance a frame and assert felic never turns green.